Defining a product only registers it with the key validator. The product id, major and minor version and GUID stay unset for the license server calls and the stored proxy settings. A single DefineProduct call should set up both validation and server requests consistently.

Today DefineProduct stores only productName and forwards everything to netLicenseMgr. The ProductID, MajorVersion, MinorVersion and GUID properties on QlmLicense are plain auto-properties, so they stay at 0 or null unless a caller sets them by hand. The activation calls read them through ProductMajorVersion, ProductMinorVersion and ProductBuild, whose names are unclear but which carry the product id and versions. The product's stored proxy settings are kept under GUID. So a caller who only calls DefineProduct sends empty product details to the server. I could read the values back from netLicenseMgr, but I'd need to check it exposes them. Assigning the arguments to the public properties is simpler, and later assignments can still override them.

GUID takes persistenceKey as-is, so an empty persistence key leaves GUID empty. Calling DefineProduct again overwrites all four values. The fallback to EncryptionKey for an empty encryption key keeps working as before. A test should check that after DefineProduct the four properties equal the arguments, and that an activation request carries the product id and both versions.